The report code decides whether to append the "~" unstable mark by comparing each reading's Stability against the bare numbers -1 and 0. It does this in three places: the scale grid, the input/output table, and the set/reset point table. Nothing ties those numbers to the stability states the rest of the system uses, so a reader can't tell what they mean, and they could silently drift. The same stable states should be named explicitly wherever the mark is decided, and the marks on the reports should not change.

Right now three blocks repeat the same test. In the scale grid, only OutputVar gets the "~", and the existing comment says the input reading never gets it. In the input/output table, InputVar and OutputVar each get their own mark, and s3 carries a mark onto the error when either side is unstable. In the set/reset table, SetPoint and ResetPoint are marked independently. Every one of these checks treats Stability values -1 and 0 as stable through literals. The comments explain the literals, but the code doesn't, and the real meaning lives in the stability colour definition in ValleRo.Helpers.

I'll replace the literals with (int)ValleRo.Helpers.StabilityColors.Green and (int)ValleRo.Helpers.StabilityColors.Blue. The int cast is needed because Stability is compared as a number. I could add a file-local constant or a small helper for the test, but that would only move the magic numbers somewhere else. Referring to the shared enum keeps the report tied to whatever defines the colours. I'm keeping the five comparisons inline, so the structure of each block and the s1/s2/s3 logic stay exactly as they are.

The main risk is that the enum values don't match what the literals did. I still need to check that Green and Blue really are -1 and 0 in whichever order. If they aren't, the behaviour changes, and the existing comment saying "-1 or 0 counts as stable" would then be wrong and need rewording. Any other stability value still gets "~". A test should cover all three sections. Readings with Green and Blue stability should get no mark, and any other value should get "~". In the input/output table, the error should be marked when either side is unstable. In the scale grid, the input reading should stay unmarked.